A database cursor opened to look up a tour station's contact and country is never released after use. Each call can leave a cursor or connection open, which can exhaust database resources under load. The cursor should be released reliably once the lookup finishes, including when an error occurs.

At present the method creates a CDbCursorSql and opens it with a SELECT of TOURPOS_ANSPRECH1 and TOURPOS_LAND from Tourstation for the given TOURPOS_ID. It then reads values such as TOURPOS_LAND, trimming leading blanks and upper-casing it. After that the cursor is dropped without a close or dispose, so its underlying resources last until finalization, if they are freed at all. Wrapping the creation in a using block disposes it deterministically, even on an exception. That is better than adding a Close call at the end, which an exception would skip. This assumes CDbCursorSql implements IDisposable; I probably need to check that.

The block has to close right after the reading code ends, before the logic about senders that do not start with "N". That logic must not need dbC, and I need to confirm that no variable it uses is declared inside the new scope. I will keep the existing indentation to keep the edit small. A test should check that the cursor is disposed both on normal completion and when Open or GetString throws.